Quest progress calls pass bare numbers such as 20 or 3 as the quest condition ID. That makes it hard to tell which quest a weapon grade-up success or failure advances, and it is easy to mistype. Each call site should state which quest condition it reports.

In the weapon grade-up panel, a failed roll calls UpdateQuestCondition with 20 and _curGradeData.no. The comment there says the failure quest is updated at roll time. A success calls it with 3 and _curGradeData.no + 1 once the animation finishes. Nothing in the code says that 20 means grade-up failure or that 3 means weapon grade obtained. The same bare-number pattern appears for engine level, attack upgrade, potion use and touch count in other classes. I'll replace these literals with named members of the quest_condition_type enum, cast to int. That way UpdateQuestCondition's signature and every caller's behaviour stay the same.

The risk is an enum member whose value drifts from the old literal. I still need to check that Weapone_Grade_Up_Fail is 20 and WeaponeGradeGet is 3. Along with those, PlayerEngineLevel should be 12, AttackUpgradeLevel 11, PotionUseCount 8 and TouchCount 7, and they must match the IDs QuestManager and the quest data expect. The TestAutoTouch doc comment names condition 7, so it should describe the touch-count quest instead. A test should confirm that each enum member casts to its previous number and that grade-up failure and success still advance the same quests.